The class that loads a robot's cube data and colours is named with an "Impl" suffix, which sets it apart from its neighbours such as CollectEarningsRequest. It should be renamed to fit the verb-first request naming, so the request factory and tests read consistently.

Right now RobotLoadRequestImpl serves the RobotLoadRequest interface. It extends MaintenanceAwareRequest<BytePair>, keeps a static per-robot cache keyed by robot id, and takes the id through Inject(int). Its only odd feature is the name: the neighbouring requests are named after what they do (CollectEarningsRequest, FeatureRobotRequest, HideFeaturedRobotRequest). I'm renaming it to LoadRobotRequest. I'm not folding it into the interface name, because RobotLoadRequest is already taken by the interface.

This is a pure rename. The constructor name follows, but the base arguments ("strRobocloudError", "strUnableLoadRobot", 0), the cache and the forceRefresh handling stay as they are. Every reference has to move too. The main one, the request factory's relation from RobotLoadRequest to the class with an int injection, already names LoadRobotRequest. I also need to search the rest of the project, probably the tests, for the old name. A test should confirm that the factory gives back a LoadRobotRequest for RobotLoadRequest and that it still caches per robot id.